The front-end HUD only shows the hero image. Players can't see their level, trophy count, medal level or gold. We want those on the HUD, kept in sync with the player's progress: the level goes up as XP is earned, trophies and medal level follow the medal count, and the gold counter runs up or down to the new balance when coins are gained or spent.

The host scene description builds a Hud object carrying FrontEndHudUI with a single Hero image child, so nothing displays progression even though the level, medals and currency managers exist. I'll add child objects under Hud for Level (with a Text child), Trophies, MedalLevel and Gold. Each gets a TextMeshProUGUI (for Level, on its Text child) plus its own small display component (PlayerLevel, PlayerTrophies, PlayerMedalLevel, PlayerSoftCurrency), so each one binds to its manager without growing FrontEndHudUI. Gold also gets a coin-burst prefab from resources.

The test in ProfileTests should pin down the behaviour end to end. It should check that the level label starts at "1". Awarding 130 XP should give Level.Value 1 and XP 30, and the label should read "2", which probably means it shows the zero-based level plus one. Setting 120 medals should give medal level 1 with 180 to go, and the HUD should show "120" and "medal_level_1". Gold animates, so the test waits for "50" after a credit. It then checks that a 60 debit fails and a 20 debit succeeds, and waits for "30".